When the Secure KMF Profile table is empty, trying to switch to the form view crashes. The first record can't be selected, so there is no current record. With no records, the action should just do nothing and leave the current view as it is.

Right now the handler gets the default CollectionView for RecNavToolbarPageSecureKMFProfile.MyRecordsetDataSource. If nothing is current, it calls MoveCurrentToFirst and casts CurrentItem to SecureKMFProfile. On an empty recordset, MoveCurrentToFirst leaves CurrentItem null. That null goes into SwitchToFormView, and the existing comment says record.UIPagePath then throws. The cause is simply that nothing checks for the empty case.

I'll return early when currentRecord is still null after the move, and update the comment to say the view isn't switched. I could instead put a null check inside SwitchToFormView. But that method may have other callers whose behaviour I'd rather not change without looking at them first. The guard here keeps the fix local. A test should use an empty recordset and check that the handler neither throws nor changes view. A second test should check that a non-empty recordset with no current item still selects the first record and switches to it.